The settings' daily rewards entry has no test. Nothing checks that tapping "Daily Rewards" in the general tab opens the daily reward guide in the settings' place, that the guide lists every daily reward the player has with the next one chosen, or that its back button closes both the guide and the settings. A regression here would go unnoticed.

The account tests already reach the settings through AccountTests.OpenSettings and tap named buttons with AccountTests.Tap. The mailing list and news buttons are covered this way, but the daily rewards button is not. The scene setup in GameStart needs to wire a "Daily Rewards Button" on the general panel to SettingsPanel.DailyRewardButton. It also needs a "Back Button" on the daily reward guide's object, wired to OnSettingsButtonBackClick, so that the guide's back acts as the settings' back. Without that wiring the test has nothing to tap. I'll add the test next to the existing ones and keep to their pattern: tap, run a frame with Host.Frame, then check GameStart.ShownPanel.

The test should pin down several things. The guide is the shown panel. Its scroll view holds one ScrollElementDailyReward per entry in game.Player.GetDailyRewardList(). The large day label ends with the one-based day, GetDailyRewardIndex() + 1, so an off-by-one shows up. I compare only the label's ending because its leading wording is probably localised. After the back tap, the guide and the settings are both inactive and no panel is shown, which proves the back closes everything rather than returning to the settings.